The workshop variant of the order and budget screens is being dropped. Today, when configuration setting 28 is set to "Si", the ribbon's Facturar pedidos and Presupuesto items open separate Taller forms instead of the regular ones. Those items should always open the regular forms, and the test suite should stop requiring the workshop switch, so there is only one order screen and one budget screen to maintain.

The split-forms menu tests currently include ConTaller_PedidosYPresupuestoAbrenLosDeTaller. It creates a new company and opens rbtConfiguracion. In frmConfgurarSistema it sets the row whose first cell is "28" to "Si", saves, and expects "Actualización finalizada". It then clicks rbtOrdenes and rbtPresupuesto and asserts that the visible MDI children are frmPedidoTaller and frmpresupuestoTaller. Once the menu handlers stop branching on that setting, this test fails. It also pins the workshop behaviour in place. So I delete the test and update the class summary, which still says that with the workshop setting these items open the Taller forms.

I am not rewriting the test to expect the regular forms with setting 28 on. The existing test just above it already checks that the ribbon items open as tabs: frmpresupuesto among the tabs, and frmOrdenPago and frmListaArticulo as modal dialogs. With the switch gone, the setting plays no part, and that test covers the behaviour. The menu handlers that read the setting probably need changing in the same step. I still need to check whether the Taller forms or setting 28 are used anywhere else, such as printing or other menus, before removing them. The salesperson test for Presupuesto stays as it is.